The eIcons16 icon enumeration in NORNERIO.Standard.RessourcenFiles now uses descriptive names, so the old member names no longer compile. The map form's status bar still asks for the SQL Server cache icon by its old name. It needs to build and show the same database icon again.

In frmMapGMap, when the map's primary cache is an MsSQLPureImageCache, the code sets stlCacheDataBase.Image from RessourcenFiles.GetImage using eIcons16.DatabaseSQLServer, and the tooltip gives the SQL Server connection text. The icon set now uses consistent descriptive names such as Delete, Lock_Open, Close and Save. That renaming probably left DatabaseSQLServer without a matching member, and the entry for this image appears to be DataBase_SQLServer. The fix is to point the lookup at that name. The tooltip and the Oracle branch stay as they are.

I could keep old aliases in the enum, but the other forms are moving to the new names as well, so the clean path is to update the callers. Other places that use the old icon names still need a check across the project. A test should confirm the form compiles and that the SQL Server cache branch shows a non-null image in the status label.